The playlist panel has several rough edges. On a first run, with no saved playlist file, startup fails. Removing a playlist leaves an empty slot behind instead of really dropping it. The right-click menu acts on whatever was last left-clicked rather than the playlist right-clicked. It mislabels "remove playlist", and cancelling the name dialog is not treated as a cancel.

Today `Init` calls `xd.Load(Config.file_xml_playlist)` unconditionally, so a missing file throws and nothing in `Init` catches it. I want the first run to write the file by calling `Save()` when it doesn't exist. I expect that to produce an empty "Default" playlist, but I still need to confirm `Save` copes with `Playlists` being Nothing. A malformed file still throws, and I'll say so in the comment. `Remove.Playlist` currently sets the matching slot to Nothing. The array length then counts removed playlists, and every caller has to skip nulls. I'd rather rebuild the array without index i, using Take/Concat/Skip, so the length is true. Only the first match is removed, as before. The null checks in the loop can stay for any older data.

In the treeview, `menuTaskItem_Opening` should first select the right-clicked control if it differs from `SelectedTaskItem`. That way the "Default" guard and the add-files and remove actions target it. The Delete item's label becomes `TabPlaylist_RemovePlaylist`. The name dialogs return "" unless `ShowDialog` gives OK. Tests should cover startup with no file and removal shrinking the length by one.